The MySQL test connection helper works out its own host and port from environment variables and hard-codes the user name and password. Its settings can drift from the rest of the test suite, and credential overrides are ignored. It should use the suite's shared test-database configuration.

Right now the `Conn` constructor reads `DRAROVIO_DB_HOST`, defaulting to 127.0.0.1, and `DRAROVIO_DB_PORT`, defaulting to 3306, parsing the port with `int.Parse`. It passes "drarovio" as both user and password to `BuildConnectionString`. That is a second copy of connection configuration. Anyone who points the suite at a server with different credentials gets failures here only. The test core already has `TestDb`, which exposes `Host`, `Port`, `User` and `Password`. I use those four values and import `DRAROVIO.Tests.Core`, leaving `dbName` as the per-call argument.

I still need to check how `TestDb` resolves its values. It probably reads the same environment variables with the same defaults, but that needs a look. Unset variables should still yield the old host, port and credentials, and a malformed port should fail the same way or better. Transaction handling and `Dispose` stay as they are. A test should confirm that the connection string built here matches the values `TestDb` reports, including user and password overrides.